Unlocking does not use the wrapped MEK that vault.cfg stores, so the key produced at unlock is not the vault's real key. A wrong password should then count as one failed attempt, with an audit entry, and should not surface as an unhandled error. The lockout wait after many failed attempts should stay at the one-hour ceiling instead of becoming wrong. Changing the password must still have the old key at hand for as long as it is needed.

Unlock calls `_authService.UnlockAsync(salt, ct)` and so builds the `VaultKey` from the password and salt alone. It never passes `cfg.EncryptedMek`. The auth service can now take the wrapped MEK, and `VaultKey` unwraps it. I pass `cfg.EncryptedMek` through. When the password is wrong, the unwrap throws `CryptographicException`; it does not return null. I catch that exception around the call and handle it the same way as a null key: `RecordFailedAttempt()`, an `UnlockFailed` audit entry saying the MEK tag did not match, and a return of false. The existing null branch stays for cancelled or failed prompts. A test should check that a wrong password against a config with a wrapped MEK returns false, raises the failed-attempt count and writes the audit event.

In the password change, `using (oldKey)` ties disposal to a block. The new comment notes that `CreateWithNewPassword` still needs the old key, so the block probably ends too early for it. A `using var` declaration keeps the key alive until the method returns. A test should run a full password change end to end and then unlock with the new password.

The back-off computes `30 * (int)Math.Pow(2, _failedUnlockAttempts - 3)`. Once there are enough failures, the cast and the multiplication overflow. `Math.Min(seconds, 3600)` can then choose a negative or meaningless value. I cap the exponent at 7, which gives 3840 before the 3600 cap, so the existing schedule is unchanged. A test should pin 30 s at attempt 3 and 3600 s at attempt 10 and at a very high attempt count.